Today IsPCDAccessible reports true as soon as the connection is up and the host answers, even when no part program is open. Callers treat true as meaning a program is open and go straight on to use ActivePartProgramm.Commands, which fails when there is none. IsPCDAccessible should be true only when the host answers and has an active part program.

Right now IsPCDAccessible does double duty. It is the public flag callers check, and it is also the internal guard inside PartPrograms and ActivePartProgramm. It returns false when _PCD is Nothing, otherwise it asks the host inside a Try. So "the host answers" is the only thing it checks. The callers, though, read ActivePartProgramm.Commands right after it is true, so a connected host with no open program passes the check and then hands them Nothing. I can't simply rewrite the public property in terms of ActivePartProgramm, because ActivePartProgramm guards itself with IsPCDAccessible and that would recurse.

So I split the two meanings. The existing host check becomes a private IsHostAnswering, with its body left alone, and PartPrograms and ActivePartProgramm guard on that. IsPCDAccessible becomes "ActivePartProgramm IsNot Nothing", which also covers the case where reading ActivePartProgram throws. PartPrograms still has to be available when no program is open, because that is how a caller opens one. Any other internal users of IsPCDAccessible probably still need a look to see which meaning they want. The test should pin down three things for a connected view model: PartPrograms is non-null while IsPCDAccessible is false, adding a program flips it to true, and Commands is then reachable.